When a customer is picked on a sales invoice header, only its name is copied onto the invoice. The address lines, tax number and tax office stay empty, so the user has to retype them. The invoice should take these from the customer card, the same way the waybill does.

Today CariSecildi stores the selected CariModel (or an empty one when null), sets a_cari_id and a_fcari from the card, and then fires MukellefSorgula to work out the e-document state. Because a_fadres1, a_fadres2, a_fvno and a_fvda are never filled, the saved invoice has no address or tax details. The e-document lookup probably needs the tax number too, so this may weaken that check as well. The waybill already copies these fields, so matching it keeps the two documents consistent.

I'll copy fadres1, fadres2, vn and vd into the invoice before the MukellefSorgula call, trimming each one. I'll use null-conditional trims so that a null card field stays null instead of throwing, and picking nothing still clears the fields through the empty model. The test fixture's customer gets an address and a tax number, and the test asserts that a_fadres1 and a_fvno reach the saved invoice.